The OPC in/out stock report ignores the warehouse location id and meter number filters. Filtering by either still returns every row, so users cannot narrow the report to one location or one meter. Both filters should restrict the results and be covered by tests.

The query behind opcInOutStockReport joins bstm, ods, ee and bwl. It applies WhereIF filters for equipment number, equipment name, location name, business type and InOutBiz. Nothing in the chain reads input.WhLocId or input.Number, so a request with whLocId or number probably comes back unfiltered. I'll add a WhereIF that compares bstm.WhLocId with input.WhLocId when it is not null. I'll add a second WhereIF that does a Contains on ods.Number when input.Number is not empty. This matches the substring behaviour of the other text filters. Matching on the id rather than reusing WhLocName gives an exact match, so locations with similar names can't bleed into each other.

The existing PlantReportTests case already seeds meter ns=2;s=IN1. It sits at location 1002, so whLocId 1001 should give a total of 0. Number "IN9" matches nothing and should also give 0. The unfiltered query still returns the IN1 row, which shows the new filters stay inert when their inputs are absent.